Every download handler in the POSV namespace decides whether to record a cache download as successful with a check that casts the error to object before comparing it to null. It reads as if something unusual were going on, it is noisy across a dozen near-identical blocks, and it differs from how null checks look elsewhere. I want these checks written as ordinary null comparisons so the code is easier to read and maintain. The behaviour must stay exactly the same: a download counts as successful only when it has finished and has no error.

Each download routine here, for product units, images, ratios, specs, private make details, suits, suit details, store coupons, product coupons, visitors, visitor tags, visitor addresses and store tasks, ends the same way. If isFinished is true and error is null, it calls AddDownloadSuccess with the unit's CacheName and the unit itself. Today the null test is written as (object)error == null. That cast forces a plain reference comparison and skips any == operator defined on the error's type. It is unclear why it was written that way, and nothing near these checks explains it.

The goal is readability, not new behaviour. So I want to write each check as error == null. The one thing that could change the result is a user-defined equality operator on whatever type error has. If that type is a string, an exception or a typical error class, there is no such operator, or it treats null the same as reference equality, and the two forms behave the same. I still need to look at the declaration of error in these methods before I change anything. If its type overloads == in a way that could call a non-null value equal to null, dropping the cast would change which downloads count as successful, and I would leave that site alone.

I am not adding a helper such as a shared "record success if clean" method, even though the thirteen repeated blocks invite one. That would widen a cosmetic cleanup into restructuring many methods and make the review harder. Keeping the edit mechanical, with the same condition and the same AddDownloadSuccess call using the same arguments in every block, keeps the risk close to zero. The rest of each block stays as it is, and so do the isFinished flag and its short-circuit order.

Other files carry the same pattern, probably in sibling download or sync code, and they should get the same treatment so the project is consistent. I will search the solution for "(object)" followed by a null comparison and apply the same check about equality operators at each site.

For tests, the behaviour to pin down per handler is simple. A finished download with a null error is added as a success under its CacheName. A finished download with a non-null error is not added. An unfinished download is never added, whatever the error. If those cases pass both before and after the edit for a few representative handlers, such as product units and store tasks, that is enough to show the cleanup did not change what gets recorded.